CreateCube carries dead weight that makes it harder to read. Start computes a total cube count that nothing uses. The random-walk step declares its direction list and its next-cube transform, then overwrites both before they are read. The hide loop looks up the same child twice. The wanted outcome is the same grid building and the same walk, with less noise. This matters because the wasted values mislead readers and trigger unused-variable warnings.

In Start, sumNumber is the product of countX, countY and countZ, and it is never read afterwards. In the walk, nCXZRandArray starts as an empty List<int> and is replaced at once by a copy of XZRandArray. nextTry starts as oneTry and is reassigned from cubeArray[newZ][newY][newX] before anything reads it. In the loop that hides otherCube's children, the code stores the child in nCube but then calls SetActive(false) through a second GetChild(i) lookup. None of this changes behaviour. It only costs an allocation and some clarity. My plan is to drop sumNumber, declare each of the two walk variables at the point where it gets its real value, and call SetActive through nCube. CreateCube_SD probably has the same unused count in its Start, so I'll tidy it the same way.

The one thing I must keep is that nCXZRandArray is still a fresh copy. The comment explains why: removing directions at a face must not shrink the shared XZRandArray for later steps. Aliasing the list instead of copying it would be a real bug. nextTry's scope stays inside the step, so later uses still see it. A test should check that XZRandArray keeps its length after walks from edge cubes, that the walk still reaches neighbours indexed [z][y][x], and that every child of otherCube ends up inactive.